The icon-index lookup for dependency types returns bare numbers 0 through 9 for each combination of direction and strength. Nothing ties a number to the icon it selects, so a reordered icon list would break it silently. Each result should name the icon it means.

Right now the switch maps each dependency-type code to a literal index. 0x10000u gives 0, 0x10003u gives 1, and so on up to 0x20805u giving 9. Code 0 gives -1, and anything unmatched throws "Wrong logical branch." The numbers only work if they happen to line up with the icon order in the resource set. I'll return the matching IcoIndexes members instead: Above, AboveStrong, AboveSoft, AboveStrongBroken, AboveSoftBroken, and the Under counterparts. That matches the named constants the dependency-modifier and panel localizers are getting for their case labels in the same cleanup. I'm leaving the -1 for code 0 as it is, since it is a "no icon" sentinel and not an icon. I'm also leaving the throw unchanged.

The IcoIndexes members probably need to exist with exactly these values for this to compile and behave the same. I still need to check their declared numbers. Translating the hex case labels into DependType combinations would be a nice next step, but I'm keeping this change to return values. A test should check each of the ten codes returns its named icon index, that code 0 returns -1, and that an unknown code throws.